In the built main scene, every tutorial step view starts out active. All of them show at once before any mediator has chosen a step, and they can take taps meant for the step that is actually current. Each step should start hidden and appear only when its mediator shows it, so the first-run tutorial plays one step at a time.

Right now this tutorial scene-building code makes the ghost cards for the "drag the ten onto the jack" step, deactivates each one, and hands them to the step through Scenes.Set as "_cardGoust". It does nothing with the step views themselves, so every BaseTutorialStepView under the holder stays active from the start. The mediators probably expect to switch a view on when its step comes up. A tap-driven test that looks up objects like "GamePlayTutorial1View/OnNextButton" could then find or hit the wrong view.

The simplest fix sits here, where the scene is already built. After the ghosts are set up, I get View.TutorialHolderView from the holder, loop over its TutorialSteps, and deactivate each view's gameObject. I'd rather do that here than change the mediators. I still need to check that each mediator really activates its view when shown, and that TutorialSteps lists every step. A test should play the tutorial through and confirm each step appears only when it is the current one.